There is no test that the free-point search on the constrained Delaunay triangulation honours its distance limit. We need coverage showing that the search gives up when the nearest free point is beyond the limit, and finds it otherwise. Without this, a regression could make the search run past its limit or stop too early unnoticed.

FindClosestPointOutsideConstraint takes a start point, a target direction point, two numeric arguments and two further arguments (passed as null here), and returns a bool with an out point. I read the first number, 1.0, as probably a step or margin and the second as the search limit. The simplest fixture that makes the limit matter is a closed blocking polygon, the square from 20 to 60 on both axes, in a 100 by 100 triangulation. Searching from its centre at (40, 40) toward (90, 40), the edge is 20 away, so the first free point lies about 21 away if the margin of 1.0 applies. As in the other tests, TPerf.Init_IFN must run first with a client tick generator.

The test should set limits on both sides of that distance: 15 must return false and 25 must return true. On success the returned X should lie just past the right edge. I use a range of 61 to 65 and not an exact value, since the exact point depends on step and margin. This test exercises the existing behaviour. If it fails, the search code needs a look.